The UI test helper that runs an action and auto-closes message boxes can only handle message boxes and common dialogs. When a button opens some other modal window, such as the test-making wizard, the test just hangs, because nothing drives that window. Tests for the make-test job (job 13) have to inspect the wizard, set options, press its buttons and close it. Assertion failures inside the wizard must also fail the test properly.

Right now `Answering` starts a 50 ms timer. On each tick it walks `Application.OpenForms`, records the text of message boxes and common-dialog forms, and clicks their buttons. Any other form is ignored. So when `btnMakeTest` on frmMain opens frmMakeTestWiz modally, the action never returns. I'll add an optional `Action(Of Form)` callback that runs for any other visible form, skipping frmMain, and I'll run it only once per form. To get that, I count ticks per form in a dictionary and fire on the sixth sighting. That gives the wizard's load code time to fill its grid and preview image first, though I'm inferring the load timing rather than knowing it.

The callback must not run inside the Tick handler. It will click buttons that can open further message boxes or nested loops, so I post it with `BeginInvoke` on the form instead. Since it runs outside the caller's stack, an exception from an `Assert` there would be lost or would break the message loop. I catch it into a local. After the timer is stopped and disposed, I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack is kept. Message boxes opened while the callback runs are still collected, because the timer keeps ticking. The tests to add are a MakeTest test that fills the tray, checks the wizard's listed codes and default template, writes the document, and checks the TestLogIndex history. `StartMain` also needs a word-processor parameter, and the registry needs defaults for TestMakeOption and the related settings.